Plugin authors can run a server service mode over marked documents, but cannot open the dictionary window (choice and local records) from a dictionary list form. Please add a plugin action for this. The existing service-mode plugin class is also misnamed "Module" and should say "Mode".

The plugin class that takes FORM, ARGS and SELECTED_LINKS runs a server service mode through CommonUtils.ExecServiceModule and then returns true. Its class name, ExecServiceModule, repeats the utility's name. It does not match what its summary describes, which is a service mode taken from ARGS[0]. I am renaming it to ExecServiceMode. Plugins are probably looked up by class name, so any configuration or menu entry that refers to the old name still needs a look and must be updated. The plugins in this file offer no way to show the dictionary window for a list.

I am adding a small plugin called with only FORM. It casts p[0] to FormDocumentList and returns false if the form is not a list. Otherwise it builds a Classes.Dictionary from form.ObjectCode and returns the result of Show(). I keep this inside the existing IPluginInterface pattern rather than adding a new utility. A test should check two things: a non-list or null form gives false without throwing, and a list form opens the dictionary for its own ObjectCode.